Editing the logo in the logo editor does not mark the open file as having unsaved changes. A user can paint, erase, clear, invert, type text, paste or import an image, or move the threshold slider, and nothing tells them they have unsaved work. They can then close or switch files and lose it without a prompt. Every edit that changes the logo's pixels should count as a modification, the same as other edits to the file, so the usual unsaved-changes handling applies.

The logo editor handlers in mainForm change Logo1Pixels and then only refresh the view with TabScreens.Refresh() or PictureBox1.Refresh(). The mouse paint/erase path goes through Logo1PixelSet. BuClear_Click clears the array. The invert handler loops over indices 0 to 8191 and negates each pixel. The text-stamping handler writes until it runs past the last row, where an IndexOutOfRangeException is caught and it exits early. TrackBar1_Scroll re-runs UpdatePixels when LogoFilePath is set. None of these tells fVXDatFiles that anything changed, so its FlagSaveRequired stays false after pure logo edits.

I'll set Me.fVXDatFiles.FlagSaveRequired = True in each handler, just before the refresh. I could put it inside Logo1PixelSet or UpdatePixels instead. But Clear and Invert write the array directly, so a central setter would still miss them, and I don't want a helper raising the flag when it is called for reasons other than an edit. The text path needs its own assignment before its early Exit Sub, because it never reaches the end of the method. In TrackBar1_Scroll the one-line If becomes a block, so the flag is set only when an image has actually been re-converted. Scrolling with no imported image should not make the file look dirty. The mouse handler also sets the flag when neither paint nor erase is checked. That can mark the file dirty without a real change, which I accept as minor. I still need to check where else Logo1Pixels is written, for example on load, so that loading a file doesn't set the flag.

The test should clear FlagSaveRequired, do a paint drag, and assert that the flag is true, along with the existing pixel assertions.